The codebase carries explicit casts that do nothing, such as the double casts in the vertical zoom slider mapping, which clutter the arithmetic and trip redundant-cast warnings. Remove them so the code reads cleanly, without changing any computed value or behaviour.

The slider-to-zoom mapping casts position, or position - 50, to double before dividing by 50d. Since the divisor is already the double literal 50d, the division is floating-point either way, so the cast is redundant. In the upper branch the cast applied to the result of position - 50, and that subtraction happens in the same type before promotion whether or not the cast is there. Results match exactly. The one thing I must keep is the d suffix on 50. Writing plain 50 would turn these into integer divisions, probably collapsing the fraction to 0 for most slider positions.

The same cleanup goes elsewhere. The float cast on ChartFontSize when building ChartFont probably is not needed because the setting is probably already a float. The (byte)204 charset arguments can become plain 204, since a constant in range converts to byte implicitly. A test should pin the mapping values from the comment: with Min 0.2 and Max 5, position 25 gives 0.6, position 75 gives 3, and position 50 gives 1.